When a worksheet fails during the workbook check, the error list shows only the exception message. Users cannot tell which sheet caused the problem. Each such entry should identify the failing worksheet so the user can go straight to the sheet that needs editing.

The code has two catch blocks around per-worksheet processing. Both call errorList.AddError with ex.Message alone, plus the advice "Edit the workbook to correct the problem.", and then set result to true. The worksheet object is in scope at both places, but nothing about it reaches the entry. The error list probably splits its message text on "|" into message, sheet and row parts. So I'll append the worksheet name and a row of -1 to the message in both catch blocks, keeping the advice text as it is. The -1 stands for no specific row. I'm choosing this over adding new AddError overloads, because it keeps the call the same. I still need to check that the consumer actually parses this layout, and what it does if a sheet name itself contains "|".

I'm also tidying the usings while I'm here. The bare Excel namespace becomes Microsoft.Office.Interop.Excel, with Excel and Office aliases, and I'm dropping ColorControls, LicenseEngine and MeldeTra.Cubes. That needs a compile to confirm none of them were still in use. A test should raise an error on a named sheet and assert that the resulting entry carries that sheet name and -1.